Several places that split engineer code lists and skill lists still hard-code '^' as the separator instead of using the project's shared delimiter. If that delimiter ever changes, these SQL filters and skill counts break without any error. All list parsing should follow the single shared setting.

Two methods here build a parenthesised SQL list by splitting sCwocs on a literal '^'. They skip element 0 because the stored string starts with the delimiter, and they return "" when there is at most one element. A third method counts skills by dropping the first character of sSkills and splitting the rest on '^'. These work today only because General.DELIMITER happens to be '^'. The related code in other files builds these lists with General.DELIMITER, so the two sides can drift apart. I will pass General.DELIMITER to Split directly. It is probably a char, since the code it stands in for splits on the char '^', so the params overload takes it without a new array or a local copy of the character.

The existing assumptions stay in place. Substring(1) still assumes a leading delimiter exactly one character long, and the loops still start at index 1. The other files also need their '^' literals replaced: the TrimStart and Replace that build the IN list, and the appended separator in the selection matching. A test should check that, with the current delimiter, the SQL fragment and the skill count match today's output. It should also cover blank input and a single-element list.